The ripple fade code in rippleManager reaches its Image component through casts of the untyped GetComponent(typeof(...)) call. This is noisy and hard to read. It should read as ordinary, strongly typed Unity C#, with the fading behaviour unchanged, matching the cleanup of label access elsewhere.

While the ripple's counter is above zero, the update code pulls the Image's color, lowers its alpha by 1.5f * rate, and writes it back. Each of those three touches calls GetComponent(typeof(UnityEngine.UI.Image)) and casts the result to UnityEngine.UI.Image, so every line is buried in parentheses. The generic GetComponent<UnityEngine.UI.Image>() returns the same component already typed. Switching to it keeps the behaviour and removes the casts. If the component were missing, both forms give null and fail at the .color access the same way, so error behaviour does not shift.

I am keeping the three separate lookups rather than caching the Image in a local. That keeps this a pure syntax swap and matches how the move class is being converted for its UILabel accesses. Caching can come later. The scale-vector code around it stays as it is. A check should confirm that ripples still fade by 1.5f * rate per step and still grow in scale as they did before.